The recent searches on the market search screen do not reliably list the most recently picked market first. When a user picks several markets and returns to the search screen, the recents come back in whatever order the server returns them rather than the order they were picked. The recents should lead with the last picked market, followed by earlier picks in order, so the list is predictable and useful.

The action that loads recent searches takes the stored marketIds, returns early when there are none or a search term is typed, and fetches the markets via GetMarketsByIds. It then maps them into DataContext.Items in the order the repository returns them. The stored id array already reflects recency, but that order is probably not preserved by the server lookup, so the displayed order is effectively arbitrary. I'll sort the fetched markets by their index in marketIds before mapping. Sorting client-side avoids depending on repository or server ordering guarantees. Ids missing from the array would get index -1 and sort first, but they come from the same array, so that shouldn't arise.

The existing test only picks one market and checks it is first, which passes regardless of ordering. I'll pick two rows, first then last, confirm the search clears after the first pick, then reopen the screen and assert the first two recents are last then first. That pins the ordering down rather than mere presence, and I'll update the summary comment to match.